Setting a metabase property through the bootstrapper only works when the new value is a string. Numeric or boolean values are written as empty instead of the value given. Any value the caller supplies should be stored as-is, whatever its type, so non-string IIS settings can be configured.

The method opens a DirectoryEntry at metabasePath, reads the old value, then clears the property collection and adds the new value before CommitChanges. The problem is the `as string` conversion on newValue. When the caller passes anything that is not a string, such as an integer or a boolean, strNewVal becomes null. The collection is then cleared and refilled with null, so the real value is thrown away without any error. I could convert the value with ToString, but that would turn typed values into text, which the metabase may reject or store with the wrong type. Passing newValue straight to Add keeps its own type, and string callers behave exactly as before.

A null newValue still goes into Add, the same as before. Nothing else in the method needs to change: the Clear call still guarantees a single entry, and the catch still handles CommitChanges failures. A test should set a numeric property and check that the committed value equals that number rather than being empty. A second case should confirm that a string property is still written unchanged.